Several internal members of the NObject library have cryptic or misleading names: the "P_" prefix on the object-manager setter, numbered DeleteFrom overloads, "Level2", "IsAddictive" and "nonPriority". They obscure intent for anyone reading or maintaining the query and object code. Rename them to descriptive names without changing behaviour.

In this file the data object exposes an internal setter, P_SetObjectManager, which only stores the ObjectManager in m_objectManager. Its only caller I know of is CreateDataObject, which calls it right after NewDataObject. The "P_" prefix doesn't match the naming of the other members here, so I'm renaming it to SetObjectManager and updating that call site. Refresh also passes an explicit (FieldInfoBase) cast on a null argument to GetObjectReader. I'll drop the cast. That only compiles cleanly if no other GetObjectReader overload with the same leading parameters accepts null in that position, so I need to check that the call still resolves to the same overload.

The other renames come in the same pass. Level2 and ComputeLevel2 become PriorityLevel and ComputePriorityLevel, and IsAddictive becomes IsBracketed along with its backing field. The constructor parameter nonPriority becomes priority. The numbered DeleteFrom2 and DeleteFrom3 collapse into DeleteFrom overloads that take TableInfo and string. Since every change is a rename, the existing tests should only need their identifiers updated, such as the PriorityLevel assertions. Those tests should keep asserting the same values.